The category checkboxes chkClass1_1, chkClass1_2 and chkClass1_3 get gathered into an array in four places in this form: the submit path, the input validation, the CheckStateChanged handler and the tab Selecting handler. Each copy builds the array element by element and then copies it into a second variable with an unhelpful name. One method even uses both names. This is hard to read, and it invites mistakes when the handlers get edited. The code should read clearly and consistently, with names that match the existing chkClass2List convention. Behaviour must not change.

Right now every method that needs the three top-level category checkboxes does the same ritual. It allocates a CheckBox[3], assigns chkClass1_1, chkClass1_2 and chkClass1_3 to indices 0 to 2, and then aliases that array as boxArray2. The submit path reads boxArray2 to fill flagArray and to gate the subcategory flags. The validation method iterates boxArray2 with foreach to see whether any category is checked, but later loops over boxArray to check subcategories. Both names point at the same array, so that works, but a reader has to notice the aliasing to be sure. The CheckStateChanged handler and the tab-selecting handler repeat the same pattern. Nothing here is broken. It is just noisy and easy to misread.

The subcategory jagged array already goes by chkClass2List in the submit path and the validation method. The CheckStateChanged handler calls the same structure boxArray3. So the obvious fix is to name the parent array chkClass1_List, or rather chkClass1List, and build it with a single collection initializer. I also want boxArray3 renamed to chkClass2List so all four methods use one vocabulary. The index correspondence doesn't move: index 0 to 2 matches the tab pages and the rows of chkClass2List, and the comments that rely on it stay accurate.

I considered hoisting the array into a field or a property built once. That would remove the duplication entirely. But the checkboxes are probably created in InitializeComponent, so a field initializer would capture nulls unless I'm careful about where it gets set. A property rebuilding the array on every call buys little over the local. Keeping a local per method is the smallest change that can't alter timing or nullability, and it keeps each method self-contained. Pulling it out can come later if it's wanted.

Edge cases to respect are mostly about preserving order and bounds. The loops use chkClass1List.Length in place of boxArray2.Length. That is still 3, so flagArray2's row lengths (14, 14, 2) and the inner loop over flagArray2[i].Length are unaffected. In the CheckStateChanged handler, selectedIndex logic stays the same. When the sender is checked, its own index wins. When it is unchecked, the first still-checked category wins, and -1 remains possible. The line that checks chkClass2List[selectedIndex][0] only runs when box.Checked. The sender's name will always match one entry there, so selectedIndex is never -1 at that point, as before. The tab Selecting handler still guards e.TabPageIndex >= 0 before indexing.

Nothing outside these four methods should need to change, since the old names were all locals. I should still grep for any leftover boxArray, boxArray2 or boxArray3 references. The validation method in particular used both boxArray and boxArray2, and a missed one would fail to compile rather than misbehave, which is reassuring.

For tests, the behaviour worth pinning down is what the refactor must not disturb. Submitting with a category unchecked sends false for all of its subcategories, even ones left checked. Validation rejects the form when no category is checked, and when a checked category has no checked subcategory. Checking a category selects its tab and checks its first subcategory. Unchecking one jumps to the first remaining checked tab. Selecting the tab of an unchecked category is cancelled. Tab image indices should be 1 for checked and 0 for unchecked.